Files with an uppercase or mixed-case extension such as ".MP3" or ".SNS" are not recognised when sounds are added. An ".MP3" is not counted when the user picks eight files at once. It is also not encoded, so it is added as if it were already a game sound. A ".SNS" file does not take the split-sound path either. Extensions should be matched regardless of case, because Windows names often come in capitals.

Everywhere this file branches on a file type, it compares FileInfo.Extension to a lowercase literal with ==. That is an ordinal, case-sensitive comparison. The count that fills mp3Count in the multi-select dialog, the ".sns" check that sets toConvertFormat and previousExtension, and the three ".mp3" checks in the add and encode paths all miss "tone.MP3". A capitalised MP3 therefore skips encoding and goes into the AUD as raw MP3 bytes. The comment next to the count even says ".MP3" is not counted.

The fix is to compare each extension with Equals and StringComparison.InvariantCultureIgnoreCase. OrdinalIgnoreCase would also work for these ASCII literals. I could instead normalise once with ToLowerInvariant into a local. That would mean touching how fi is used across several methods, though, so the smallest consistent change is to fix every comparison in place and rewrite the comment to say case is ignored. The ".snr" route only appears in a comment here and probably falls through as the non-sns default, but it is worth a check that no other extension test in the project still uses ==.

The test should add a copy of tone440.mp3 renamed with an ".MP3" extension. It should assert that the resulting resource is compressed as before. It should also assert that the stored sound starts with the codec byte rather than MP3 frame sync, which proves the file was actually encoded and not just stored. Adding the lowercase tone880.mp3 alongside it keeps the normal case covered.